In the game selection scene, pressing TryAgain after the small (3×3) board's result shows leaves the board hidden, so the player can't play again. The scene in the real project has TryAgain also reshow the Game3 panel. The test harness should behave the same way, and a test should cover that.

Right now the test harness records one OnClick entry per button, as a (button, target, method) tuple. Host.Click finds the active button whose method matches and invokes only that entry. The scene builder wires TryAgain on Result3 to TwodArray.TryAgain alone. In the real scene that button has a second entry that calls GameSelection.Game3Start to show the Game3 panel again. Because the harness can't express this, TryAgain hides the result and the board stays gone. I'll let a button carry several entries. A click is matched by the button's first entry, and then every entry for that button runs in the order it was added. Each entry passes the argument only if its method takes a parameter. The buttons listing should also name only first entries, so "Game3Start" doesn't appear as a separate button.

An alternative is to make TryAgain itself call Game3Start, but that changes game code the Inspector already handles. In the scene builder I'll add the extra entry after the TryAgain entry, so the board reset happens before the panel is shown. The test should play to a result, press TryAgain, and check four things: Game3 is active, panelLast is hidden, all nine cells are Empty, and a new tap on cell 4 marks Tick.